When the agent configuration sets no password, the agent still accepts the fixed built-in password "test". It should instead accept no password that anyone knows, so that testing the configuration with "test" fails authorization. Separately, the MT engine list keeps active engines whose address no known provider recognises. Only engines that pass the provider check should be loaded.

Today the AgentConfiguration constructor sets Password from the DefaultPassword constant, "test". A configuration file that leaves the password out therefore probably ends up with that value, and ConfigurationTester.TestConfiguration("test") succeeds. I want the constructor to set a fresh Guid string instead, and to drop the constant. A random value keeps Password non-null, so code that compares against it should not need a null check. An empty string would be a worse choice, because an empty submitted password might match it. In the test, I write a configuration with Password set to null and assert that TestConfiguration("test") throws AuthorizationFailedException. How a null password serialises still needs a look, to confirm that the constructor's value is what survives loading.

In the MT engine loader, the final assignment replaces retVal.MtEngines with enabledEngines. Its comment says this is on purpose, so that the result does not depend on the provider check. That undoes the factory filtering: an active engine with valid credentials but an unknown scheme still gets through. I want to remove the overwrite and log retVal.MtEngines.Count. The test adds engine "6": active, with a user credential and an "unknown://" address. It asserts that the ids are still only "1" and "2".